Discarding a draft from the drafts list that is not the invoice currently shown wipes the shown invoice. The register replaces the current document with an empty one. Discarding another draft should leave the shown invoice and its items untouched. Otherwise cashiers lose work in progress.

In DiscardDraftDocument, once the discard succeeds, the clearComponents branch runs whatever documentId was discarded. It clears the legal-person controls and calls RegisterDraftDocuments.DeleteDraft(Document) on the current document, not the discarded one. Then it sets Document to a new instance and reinitialises from an empty draft id. The existing comment says this happens "even when a different draft was discarded", and that is the bug. The inner comment already says the legal-person controls should only be cleared when the discarded draft is the one shown. So the whole block should be guarded by Document.Id.Equals(documentId). I could guard only the replacement, but DeleteDraft(Document) would still remove the wrong entry from the list, so the whole block needs the check. I'll also update the stale comment.

When another draft is discarded, the method should still return true. Whether the list drops that other draft probably depends on the discard call that runs before this block, and that still needs a look. A test should create two drafts, each with an item, then discard the first while the second is shown. It should assert the call returns true and that the shown document keeps its id and single item.